The city picker no longer builds because its location callback compares against a GPS return code that no longer exists. Geolocation results should again be handled correctly: a found location selects the nearby city, and any other status goes to the failure path.

In the city picker, OnGeoLocationDone hides the spinner and then checks response.ReturnStatus against GPSResponse.ReturnCode.SUCCESS. If it matches, it calls OnLocateSucceeded with the coordinates; otherwise it calls OnLocateFailed with the status. The enum appears to have been reworked so that a successful fix is now reported as LOCATION_FOUND. I am comparing against that member and keeping the branch structure as it is. Every non-success status still goes to OnLocateFailed, so whatever new failure codes exist are handled there. I still need to check that OnLocateFailed's handling, probably a switch or message lookup, covers the current member names. If it does not, stale names may keep it from compiling.

The file also has a using for MisaTro.MonoInstance that nothing references anymore. I am dropping it, in line with the wider cleanup of dead MisaTro namespaces, since that namespace may no longer exist. A test should check that a LOCATION_FOUND response calls OnLocateSucceeded with the given coordinates. It should also check that other codes call OnLocateFailed with the status they came with.